Before updating an inspection schedule, the code saves the time schedule and begins a transaction, and bails out at two separate points. That makes it harder to see why it stops early. It should read as one check, behave exactly as today, and say why no update follows.

Right now the code calls SaveTimeSchedule and returns its result if it fails. Otherwise it copies GetTimeScheduleKey into InspSchedule.TimeSchedule.TimeScheduleKey, calls InspSchedule.BeginTransaction, and returns again if that fails. Only then does it call InspSchedule.Update. The two returns guard the same thing: without a begun transaction there is nothing to update or roll back. Split apart, that reason gets lost. I'll nest the key assignment and BeginTransaction under a successful save, then put one failure check before Update with a comment stating that reason.

Whichever step fails, result still holds that step's outcome, so callers get the same value as before. The key is still set only after a good save, and BeginTransaction is skipped when the save fails. A test should pin this down. A failed save returns the save's result without calling BeginTransaction or Update. A failed BeginTransaction returns its own result and never reaches Update. On success, Update runs with the key from GetTimeScheduleKey already assigned.